The number of problems in a time trial round is hard-coded as the literal 10 in every game mode: in the win check, the minimum-problems guard, and the bucketing of problem indices. Changing the round length means hunting down every copy, and a missed one breaks the round. The round size should be defined once, shared by all modes.

In DarkMaze, CreateRandomArraySpace refuses to build randArr when Files.GetNumProblems() is below 10. Otherwise it splits the problem indices into 10 contiguous groups, with the first `remainder` groups one larger, and picks one index from each. The win handler ends the round when TimeTrialStars.numStars equals 10. These tens are only correct because they agree. If one changes and another does not, randArr is either read past its end or the round never finishes. The comments already describe this dependency. EatAll, EatAll2, SpecialAgent, TimeTrial, Coordinates and ArrangePieces repeat the same pattern, so I'm replacing every one of those tens with a single shared constant in Globals. The value stays 10, so behaviour does not change.

I'm leaving ArrangePieces' limitTimes array alone. It has its own ten entries, and whether it should scale with the constant still needs a look. The comments that say "ten" also remain.

A test should pin down four things. randArr should hold exactly the constant's number of entries. Each entry should fall inside its own bucket. The round should complete on that star count. With fewer problems than the constant, randArr should stay empty.